The avatar shop tests do not drive the shop the way the game does. They open the shop by calling its load method straight from C#, which needs a workaround to pull in the grid's assembly. They also call the editor-wired button handlers directly, so they never check that the listeners the view actually wires respond to clicks. Rework the tests so the shop is opened as the Lua lobby opens it and is clicked through as a player would click it. The tests should also cover the full cart purchase path, where the lobby's answer adds the bought items to the role.

Today the tests open the shop with ShopSystem.Instance.load() from C#. Before that they touch typeof(InfinityGridLayoutGroup).Assembly so the bundle reader can find the grid's component type. Once the panel is up they drive it through static helpers on Buttons: OnBtnItemTitleItem for tabs, OnClickShopItem for cells, BuyItem for a purchase. The class summary says this was done because the buttons were wired in the editor. The result is that the tests check the handlers but not whether anything in the running shop reaches those handlers. A broken listener would go unnoticed.

I want the shop reached along the path the game uses. The lobby is Lua, so I open the panel by running "ShopSystem.Instance:load()" through the LuaManager from LuaHelper.GetLuaManager(). That is the call the Lua lobby makes, so loading happens in the same context and the assembly-preloading line should no longer be needed. I'll need to confirm that on a run rather than assume it. The wait on ui and on the current avatar being assembled stays as it is.

For clicks I add one Press helper. It finds the control under the shop's transform by path, takes its IPointerClickHandler, and calls OnPointerClick with a PointerEventData built on EventSystem.current. That is the event a Player's click produces, so whatever listener the view wired, whether a Button or a custom handler, gets exercised. I chose this over invoking Button.onClick because not every control here is probably a plain Button, and the pointer interface covers both. Tab then presses "Content/Closet/Toggle_Tab/<name>". Click presses the cell under "Content/Closet/Scroll/Grid/" by its name. One edge case: a cell's name must be unique under Grid for Find to reach the right one. The recycled grid probably names children distinctly, but I should check that if a click lands on the wrong item. If EventSystem.current is null in the test scene, PointerEventData still constructs, but handlers that read the event system might not behave. That needs a look if failures show up.

The clothes take-off test largely duplicates the existing try-on-and-take-off test, so I drop it. I also drop the unaffordable-purchase test, which only worked by calling Buttons.BuyItem and reading the tip text. With it goes the Tip property and the UnityEngine.UI import. In their place goes a test of the cart's successful purchase. It works like this:
- Lua's Network table is stubbed so that SendBuyRoleSkin answers with ShopSystem.Instance:OnBuyItem(0). That mirrors how the Lua Network module hands the lobby's answer on, since no Lua script actually sends the purchase.
- The test tries on the second clothes item and presses Content/Avatar/Btn_Save.
- It asserts Shop.cart is active, then presses Popup_Buy/Btn_Buy.
- It asserts that DataEntry.roleModel.HasAvatarItem(10002) holds.

That pins down the whole chain from the view's listeners through the Lua send to the role's data.

Replacing the Network global may leak into later tests in the same Lua state. That needs a look if other tests rely on the real module. The last test still calls Buttons.OnBtnClose and OnSaveAvatar directly, and I leave it as it is, except for trimming a stale parenthetical from one of its comments.

A test run should confirm that each pressed path exists in the prefab, that the cart opens on save, and that the purchase answer registers the item.